RPC exceptions across the client, server and transport code are thrown with bare integer codes such as -13 or -8. Their meaning is hard to read and the literals can drift from the documented codes. Every throw should use the library's named error codes, and callers should see the same behaviour.

Right now, when a procedure is marked asynchronous and its expected return type is not void, the code puts -13 in a local variable and throws an RpcException with it. The comment beside it says -13 is the same value as Codes.Client.RETURN_TYPE_INVALID, so the named constant already exists. That comment only states the match; nothing checks it. I will pass RpcException.Codes.Client.RETURN_TYPE_INVALID directly and keep the message text as it is. That removes the duplicated value and makes the intent clear where the exception is thrown.

The same change goes to the other throw sites: proxy and agent creation, auth conversion, XML serialization and parsing, transport failures and timeouts, the XMPP JID lookup, and the direct server registry. Some of these need care. XML parse errors use the same code -11 on both the server path and the client path. The registry currently mixes -201, 201 and 202, so I still need to check that each Client or Server constant has the number callers see today. A test should check that an asynchronous non-void procedure throws an RpcException with code RETURN_TYPE_INVALID and the same message as before.